The second "Options in/out" menu entry does nothing, so there is no way to change the bot and POI suffixes used for exported file names. Separately, importing POI Warner lines from the clipboard miscounts lines when the text uses CRLF or LF endings, and it adds a bogus row for the trailing empty line. Both should work.

Right now MnOpInout_Click has an empty body, so clicking _MnOpInout_1 does nothing. The suffix editor panel Frame5, with its Text2 fields and Command7 buttons, only needs to be opened with the current values filled in. When index 1 is clicked, I put "." plus SuffBot and "." plus SuffPOI into Text2(0) and Text2(1) and make Frame5 visible. The Command7 handler in the other file then saves the values or keeps the old ones and hides the panel.

In the clipboard decoder, the text is split only on Cr. Windows clipboard text ends lines with CrLf, so each line after the first starts with a stray Lf, and the trailing piece, a lone Lf, still reaches decode_poi_Warner and becomes a ListView row. I split on CrLf, Cr and Lf, with CrLf listed first. I also skip any line where decode_poi_Warner leaves long_tbl non-zero. That appears to be how it marks a rejected line, though I should check what long_tbl means in every case. Tests should check that two CrLf lines give exactly two rows with the expected fields, and that a saved suffix reaches the exported file name while Cancel restores the old one.